The auto-update action can't be tested against the example machine described in the README. The test data folder starts empty, and tests have no simple way to read back installed component versions or queued user notifications. The metered-connection and user-busy switches set by a test must also not carry over into other tests.

Today the test base class makes a temporary data folder and points OBVIRIA_DATA at it. Tests can write settings and registry.json into it, and on dispose it clears OBVIRIA_DATA and deletes the folder. The new AutoUpdateAction tests need a whole machine in that folder: settings, registry, catalog and inventory. They then check what got installed and whether "UpdateAvailable" or "UpdateSuspended" was queued. So I'm adding CopyExample, which copies everything under stubs/example, found relative to AppContext.BaseDirectory, keeps subdirectories, and creates target directories as it goes. The test constructor calls it first, so File.Copy without overwrite meets an empty folder, and later Set calls overwrite the copied files. I'm putting this in the shared helper rather than inlining JSON in each test, because Program.Main and AutoUpdateAction both read the same files.

Installed parses inventory.json and returns one component's version string. Notifications returns the contents of notifications.jsonl, or an empty string when nothing was ever queued, so a test can assert that nothing was queued. Tests set OBVIRIA_METERED and OBVIRIA_USER_BUSY, and environment variables belong to the whole process, so Dispose has to reset both or they would leak into later tests.